The DRS editor of the cluster settings refers to its debug assertions as Common.VpxDebug, while the DRS page control and the DAS (HA) editors being added alongside it call VpxDebug unqualified. The file should refer to the assertion class the same way, so it builds cleanly with the new cluster-properties code.

The editor asserts in three places. During initialization it checks that info is not null, then returns early if it is. It asserts false when a field was never initialized, then turns off mEnableService.Enabled. When building the reconfigure spec it checks that the cluster-wide level is not DrsAutomation.Level.Disabled, because Disabled is only a per-VM choice. Each call is written as Common.VpxDebug.Assert. The new ClusterDrsPropertiesControl, in the same DRS namespace, calls VpxDebug.Assert directly. The DAS editors still use Common.Globals elsewhere, so the Common namespace itself stays. The likely cause is that VpxDebug is now reached without the Common prefix, perhaps through a using directive or a move. I still need to confirm where it lives and that the unqualified name resolves in this file.

The fix is to drop the prefix on all three calls and nothing else. The conditions stay exactly as they are, including the early return and the Disabled guard, so nothing changes at runtime. The main check is that the project compiles. A test can also pin down that a null info and a Disabled default level still trip the assertion in debug builds.